The alarm list's page count appears wrong when the number of stored alarms does not divide evenly by the size passed to GetAlarmsData. A final partial page should still count. Otherwise the UI may hide the most recent or oldest alarms. We need a regression check for this.

In the alarms test, four rows exist once the NC descriptions are inserted. The test already checks that GetAlarmsData(2).Pages is 2, which divides evenly. The only call with 3 checks FirstDate and never the page count. My reading is that the argument is probably the page size. If so, four rows split into pages of three should give 2 pages: one full page and one partial. A floored division would give 1 and drop the last alarm. I still need to look at how Pages is computed in the alarm controller and confirm that it rounds up.

I'll add an assertion that GetAlarmsData(3).Pages equals 2. It sits next to the existing size-2 check so both the even and uneven cases are covered. If the computation truncates, I fix it to use ceiling division. The empty-table case should still report sensibly, and that needs a look. The same sweep tightens other manager tests so they do not rely on default behaviour: tool shank positions after an empty UpdateToolsData, and user, role and session calls scoped to a different machine id.